Paint code refers to the same drawing anchors (TOP, LEFT, HCENTER, VCENTER and so on) in two different ways. The media player screen and some components use a plain `Graphics` type. Other components use `PRIVOLIXDef`, which needs an extra `com.lanmevel.wm.toolkit.C` import. Every `onPaint` already receives a `PRIVOLIXGraphics`, so readers should find the anchors there and in one form only. Nothing on screen should move. The player's buttons, seek arrows, timer and progress bar, and every component, must render exactly where they do today.

The player screen's paint path draws `playerBg` centred at the top. It then picks the play or pause image from `view.playerState` and `holdingKeyCode`/`pointerKeyCode`. When a seek key or pointer is held, it dims that image and draws the lit rewind, fast-forward or list arrow at its fixed ARROW_* position. When the player has started and has a duration, it draws the timer string and a proportional slice of `progressFill` through `drawRegion`. Every one of these calls builds its anchor from `Graphics.*` flags, for example `Graphics.TOP | Graphics.HCENTER` for the background and `Graphics.VCENTER | Graphics.HCENTER` for the centre button.

Elsewhere, components such as the section switcher, the soft-key bar, the list header and the star row spell the same flags as `PRIVOLIXDef.*` and import `com.lanmevel.wm.toolkit.C` only to reach them. So there are two names for one idea. Which name a file uses depends on who wrote it, not on anything the code needs. The `g` in all of these methods is a `PRIVOLIXGraphics`. It is clearer if the anchors live on the object being drawn to, and if there is one spelling to grep for.

I want the anchors on `PRIVOLIXGraphics` itself. That way every call reads `PRIVOLIXGraphics.LEFT | PRIVOLIXGraphics.TOP` and needs no extra import. I could standardise on `PRIVOLIXDef` instead, but that keeps a separate using in every painting file for a handful of integers. Standardising on `Graphics` is also an option, but I'm not sure what that type is meant to be in this project, and it differs from the graphics object these methods receive. So it is the less obvious home. In this file the work is mechanical: every `Graphics.X` becomes `PRIVOLIXGraphics.X` across the background, the four arrow branches, the centre button, the timer `drawString` and the progress `drawRegion`. The arithmetic and branching around them stay as they are.

The main risk is silent layout drift. Anchors are OR-ed bit flags, so each constant on `PRIVOLIXGraphics` must have exactly the value the old names had. Otherwise combinations like `VCENTER | HCENTER` or `LEFT | VCENTER` resolve to a different reference point, and images shift without any compile error. I need to check the definitions against both `Graphics` and `PRIVOLIXDef`, not just one of them. The `drawRegion` call in the progress bar passes its anchor after the transform argument `0`. I must replace the anchor and leave the transform untouched.

Beyond this file, every component that used `PRIVOLIXDef` needs the same rewrite. Its `using com.lanmevel.wm.toolkit.C;` can go once nothing else in it needs that namespace. I still need to confirm file by file that the import carried only the constants. Files that already spelled `Graphics.*`, like the page bar and the focusable text item, switch as well. After that I'll search the project for any remaining `Graphics.` or `PRIVOLIXDef.` anchor uses. Then I'll decide whether `PRIVOLIXDef` is still referenced at all or can be retired separately.

A test should check that each anchor constant on `PRIVOLIXGraphics` equals its old counterpart, and that each combination used here gives the same value as before. A rendering check on the player should confirm three things. The background is centred at `width >> 1`. The play/pause image is centred on `CENTER_FRAME_VCENTER`. The progress fill starts at `SLIDER_START + 1`, `PROGRESS_FILL_TOP` with its top-left corner there. Holding the -10007 and -10008 key codes should still light the rewind and fast-forward arrows at their fixed positions.